Formatting a level, lock level or player count for display means casting each integer to double before handing it to NumberFormatter.Format. The same holds for the nullable win sum. The casts clutter every lobby screen and are easy to get wrong. Callers should be able to pass the values as they are and get the same text on screen.

Right now every caller widens its value before formatting. In the contests mode panel, data.LockLevel, data.ContestInfo.Info.UsersCount and _currentIconModel.LockedLevel are each cast to double. The leaderboard views, the lobby's SetLevel and piggy-bank lock text, and the share config's win sum (cast to double?, with 2 as the second argument) do the same. The casts exist only because Format is called with a double. So the fix belongs in NumberFormatter, which needs to accept these types directly. The alternative is keeping the cast at every site, and that is exactly the noise I want to remove.

Once the formatter side is in place, I drop the casts everywhere. Overload resolution is the risk. An unqualified int argument must bind to an integer-aware path. The nullable win must still reach the variant that takes 2 as a precision and handles null. The output must not change: no stray fractional digits for integers, and the same grouping or abbreviation as the double path gave. Tests should pin down that integer input produces the same string as before, including large counts and zero, and that a nullable value formatted with precision 2 matches the old result.